The user controls carry redundant casts that do nothing. In the checkbox hierarchy code, for example, the results of ToString() are cast to string before being passed to NastavitZaskrtnutiPodrizenych. These casts add noise, trigger analyzer warnings and make the code harder to read. Remove them in this file and the related controls. Behaviour must not change.

In this control, the recursion that checks subordinate checkboxes calls NastavitZaskrtnutiPodrizenych with the checkbox Name, Tag and Uid. There are three call sites: the click handler and two loops over child checkboxes, each guarded by chkTagUzel. At each one, Tag.ToString() and Uid.ToString() are wrapped in a (string) cast. ToString() already returns string, so the cast is an identity conversion. Dropping it changes no types, no overload resolution and no runtime behaviour. The null behaviour also stays the same: a null Tag still throws when ToString() is called on it, cast or no cast. I am not tidying that here, because this is purely cleanup.

The same pattern appears in sibling controls, and I'll fix it there too. One has a List cast on a value that is already that list. One casts apl, already a Fenix2Aplikace, to Fenix2Aplikace. One casts an indexed element to its own element type. Several use `as UserControl` when the argument is already a control. One uses (object) casts on OleDbParameter values. I'll leave the parameter order and the SQL untouched. Nothing new needs testing. The build should compile cleanly with fewer redundant-cast warnings. A quick manual check that checking a node still checks its subordinates, and that the navigation panels still load, is enough.